The host scene that drives the game's UI tests wires the withdrawal history only partway. The dialog starts open and holds no rows of its own, and nothing opens or closes it the way a player would. So the tests cannot check that reopening the history replaces old rows with fresh ones. Referral and withdrawal rows also lack the object reference the dialogs now use to show, hide or destroy a row. I want a closed history dialog, opened and closed by buttons, with rows wired so that refreshed data replaces stale data.

Right now `Wallet()` adds `WithdrawalHistoryDialog` as an active object and only assigns `WithdrwalPrefab` from the record prefab. The test reaches it by calling `Reopen` directly. The dialog's clearing code is moving from `Destroy(item)` to `Destroy(item.Parent)`, because destroying the component leaves the row's GameObject behind. So every `WithdrawalRecords` the dialog owns needs `Parent` set. In the same way, `ReferralDialog` now calls `RefralElements[i].Parent.SetActive(true)` to bring back a row it hid earlier, so the referral prefab needs `Parent` set too.

For both prefabs I set `Parent` to the record's own `gameObject`. I expect Unity to remap that self-reference on `Instantiate`, so each clone points at its own object and not at the prefab. That still needs a check. The history dialog also gets a child row, `WithdrawalRow`, with its own `Parent`, placed in `WithdrwalElements`. `WithdrwalParent` becomes the dialog's transform, so the first clear has a real object to destroy and new rows land somewhere. I add the dialog closed, assuming the `false` argument to `Add` means inactive. A `WithdrawalHistory` button opens it and a `CloseWithdrawalHistory` child button closes it with `SetActive`. Each open then probably goes through the dialog's enable path and fetches again, the way a player would drive it, rather than through a test-only reopen.

The test should open the history and see the UPI row, close it, change the backend response, reopen it, and see NEFT with no UPI left over. That pins down that old rows are really destroyed. For referrals, an empty response should hide Ann, and a later response should show Bob, proving that hidden rows come back.